The stock trading view models no longer build because they refer to split-type, split-mode and user-type enum members by names the shared enums do not define. The swerve (T+0 reversal) order screen uses one set of names, other screens use others: "NotSplit", "DisabledSplit", "不拆单", "Cre", "SecuCredit". Every screen should use one agreed name for "no split", for the credit user and for the batch split mode, so the solution compiles again. Order splitting, credit-account checks and credit-login handling must behave exactly as before.

In this view model the split check sits in several places. Before accepting an order, a credit-account guard rejects any split type other than "no split" once EntrustMode is past SecuSell and IsSupportCrdtEntrustSplit is false. Models with ExchangeType "1" or "3" get their SplitType forced to "no split". The constructor sets "no split" as the default. When sending, the model asks TradeHelper.IsAutoSplit and sends one order only if the split type is "no split" and autoSplit is false. Otherwise it calls TradeHelper.GetSplitAmountList and builds one SwerveTradeInfo per child order. The credit-login message subscription and the login dialog both name the credit user type. All of these refer to SplitTypeEnum.No, UserType.Creditor and SplitModeEnum.BatchEntrust, and none of those names exist in the enums.

The cause is naming drift, not a logic bug. The sibling view models use yet other spellings for the same members. The fix is to settle on one name per concept and use it everywhere: SplitTypeEnum.NoSplit, UserType.Credit, and for split modes SecuSplit, MarginSplit and a batch member.

I could give the enums extra members under every old spelling. That would keep the drift alive and leave a pile of synonyms. Instead I change the call sites to the canonical names. I add an alias where a concept has no name yet. SplitTypeEnum gets None = NoSplit. SplitModeEnum has nothing for batch entrust, so I add BatchSplit. It is declared as BatchSplit = OptionSplit, so TradeHelper will apply the option-mode rules to batch orders. I want to confirm that value is the intended one before relying on it.

Because the aliases share numeric values, comparisons such as SplitType == SplitTypeEnum.NoSplit behave the same as before, and switches stay correct. Reading the name back is where it gets subtle. ToString or a Description lookup on a duplicated value may return either name, and BatchSplit and OptionSplit carry the same description text. That probably matters only if a combobox or log prints the mode. The config default in one sibling model moves from DisabledSplit to NoSplit. If ConfigHelper.Read stores enums by name, older saved settings might hold a name that no longer parses. If it stores them by number, nothing changes. That needs a look. Logic that stays the same in this file: the credit guard still compares EntrustMode > SwerveEntrustMode.SecuSell, and exchange types "1" and "3" still force no split.

The same rename runs through the other screens. That covers the credit/ETF guard, the sweep and basket entrust paths, IsSplit's choice between MarginSplit and SecuSplit, the credit-login notification filters, and the algo bar, which passes UserType.Credit for AccountChecked == 1. Some TradeApi interface methods also change name, for example GetDealQueryAsync becoming QuerySecuprtDeal. The implementations must match ISecuApi exactly or the explicit implementations will not compile. Anything else that still uses the old names has to be found through the build.

A test should check several things. The project compiles. A fresh swerve view model starts with SplitType equal to NoSplit. A credit-user login notification reaches AddCreditPlugins through the UserType.Credit filter. An order with NoSplit and autoSplit false goes out as a single request. A split type other than NoSplit produces one child order per entry of the amount list. The credit guard still blocks splitting for modes past SecuSell when credit splitting is unsupported.